When I type a font size and press Enter, the size is often not applied. This happens if I changed something else just before, such as bold or colour, because the reported change is not treated as a size change. Typing a size and pressing Enter should always apply that size.

Right now OnFontSizeKeyDown fires on Enter when cbFontSize.Text is not empty. It calls OnFontChange but never sets fontCategory. Typing a size changes only Text and not SelectedIndex, so the index-changed handler that sets FontCategory.Size never runs. The FontChange then goes out with whatever category was set last, such as a colour or alignment category. Listeners that switch on the category probably ignore the typed size as a result. The doc comment even records this behaviour. I want to fix it rather than document it.

The fix is to set fontCategory to FontCategory.Size before calling OnFontChange, the same way the selection handler just above already does. I'll drop the stale comment. The empty-text guard stays. The test should follow a colour change with a typed "13" plus Enter, then assert that FontSize is 13 and not the value of the combo's selected item.